The economy tests stop at the level-up: they check that reaching level 2 pays out coins and gems and shows the level-up panel, and nothing after that. The renovation loop that the level-up leads into is not checked at all. That loop is unlocking the bedroom, opening its renovation, buying missing hardware with gems, and paying coins and hardware to renovate. The headless home scene also needs the real level table and each room's renovation requirements before that loop can run. I want the loop covered end to end, including the refusals when the player cannot pay, because that is where a regression would cost players currency.

The existing test levels the player up and checks 50 coins, 5 gems and the level-up panel. It then replays from the saved folder and checks the XP. It never asks whether the level-up actually did anything to the house. My first addition is small: after the level-up, `HouseController.Instance.IsRoomLocked("R02")` should be false. Level 2 is supposed to unlock the bedroom, and that is the hinge for everything else.

For the headless home to behave like the game, the scene needs the right data. That means the level table on the PlayerManager's `PlayerLevel`, and what each room's `RoomUnlock` asks for its renovation. The renovation panel's hardware cell is a prefab, so the panel also needs its assets. I'll add a host build step that runs after the house is built. For each sleeping object, it overwrites `PlayerLevel` from `Resources/PlayerLevel`. It then loads `Rooms/<RoomNumber>` into each room's `RoomUnlock` when that file exists, and registers the assets of any `RenovatePanel`. Overwriting the components from JSON keeps the game code untouched and keeps the data in one place.

I'll share one helper, `RenovationOfTheBedroom`, across the renovation tests. It starts the home, adds 100 XP as a quest reward, dismisses the level-up panel, and taps the locked bedroom. It then asserts the `RenovatePanel` is up. I call `LockedRoomTapped` directly on the room. Going through a tap on the room would need more setup and would test nothing extra here. To check whether the renovate button is enabled, I read the private `renovateButton` field by reflection. The other option is to widen the field's visibility only for tests, and I'd rather leave the panel's API alone.

Buying hardware with gems has a clear refusal case to pin down. With the 5 gems from the level-up, incrementing the hammer cell must do nothing: the hammer count stays 0 and the gems stay at 5. After adding 5 more gems, the same tap should bring the count to 2 and the gems to 0. The button should then be interactable. That shows the cell buys the missing amount and charges its full gem price, not a partial one.

I also want the `HardwareManager` edges tested directly. Spending 3 hammers with only 2 held must leave 2, so spending is all or nothing. Removing 5 when holding 2 must stop at zero rather than go negative.

The last test is the renovation itself. With the 2 hammers added but only the level-up coins, pressing renovate must refuse. The panel stays active and the hammers are untouched, so nothing is charged on a failed attempt. After adding 50 more coins and pressing again, one second of play should close the panel. By then the coins and hammers should both be at 0, and `IsRoomRenovated("R02")` should be true. That relies on the bedroom's renovation time fitting inside that wait, so it depends on the room data the host now loads. If that data changes, this test is probably the first thing to revisit.